The report export tests in InformesTests repeat the same inline block for almost every report. It types a "from" value into TextBox1 and a "to" value into TextBox2. The export helper also posts its work to the form's message loop by itself, so that message boxes get answered, even though the form-driving helper is meant to handle that. I want each report test to state its range in one short line. I also want the export helper to run its steps directly, in the same way as the central editor tests. Behaviour and assertions must not change, and the tests must still pass.

Right now seven report tests (groups, profiles, door inputs, relay outputs, hours, doors and plates) each pass Exportar a multi-line lambda. Each lambda does the same two things: it sets TextBox1 to one value and TextBox2 to another. Only the two strings differ: "2"/"2" for most of them, "12"/"12" for relay outputs, "2"/"3" for hours, and "2000"/"2999" for plates. A later test passes a lambda that does more, and it also overrides the combo and button names with "ComboImpre" and "btnImprimirOk". That one is not part of this pattern and stays as it is.

My plan is a small private shared function that takes the two strings and returns an Action(Of Form) setting both text boxes. Each call site then reads as the report, the range and the expected and unexpected texts. I considered a parameter on Exportar for the two values. I rejected it because Exportar's Filtro argument has to stay a general action for the tests whose filter does more than fill two boxes. A factory returning the same delegate type keeps Exportar's signature intact. The returned lambda captures the variables Desde and Hasta, which are ByVal string parameters that nothing reassigns. Exportar calls Filtro once per combo item, three times in its loop from 0 to 2, and every call writes the same values. That matches what the inline lambdas did.

The second part is about how Exportar hands work to the Conductor. Today its callback checks that the shown form is Informe. It then calls F.BeginInvoke with a closure that loops over three combo items, applies the filter, selects the item and performs a click on the button. After the loop the closure closes the form. The comment says this is done outside the timer's tick so that the next ticks can answer the message boxes. The central editor tests do the same thing through BeginInvoke(Paso). Their doc comment is being reworded to say that the Conductor itself runs the action outside its timer's tick. Once that holds, the BeginInvoke in Exportar adds nothing, so the loop and the Close call can run directly in the callback before it returns True. The Conductor change is what makes this correct, so I need to check that it really invokes the predicate outside the tick before I rely on it. If it does not, PerformClick would open a message box inside the tick and the test would hang.

There are some edge cases. The callback returns False for any form that is not Informe. That keeps message boxes and other dialogs from being driven as reports, and it should still hold when the work runs directly. When the loop runs before True is returned, a message box opened by a click is nested inside the Conductor's call. Answering it then depends on the Conductor's timer still firing during that nested loop. This is the same assumption the editor tests' Abrir now makes when it calls Paso() directly, so both helpers rely on one mechanism. Exceptions thrown by Filtro or by the click now propagate through the Conductor's callback rather than through a posted delegate. I should check that they still surface as a test failure and do not get swallowed.

Nothing else in this file needs to change. The XML summary on Exportar still describes the flow correctly. The only stale text is the inline comment about the timer's tick, and it goes away with the BeginInvoke. The editor tests get the matching cleanup in their own file.

For verification, the existing tests are enough. Each one still asserts that the expected texts appear in the export and the excluded ones do not, for the same ranges. If the filter values were wired in the wrong order, or the direct invocation deadlocked on a message box, these tests would fail or hang. I will run the whole InformesTests class and the central editor tests together, because they now share the Conductor behaviour.